The dimension bulletin (BoletinDimension) reads its columns by names that no longer match the grade table it comes from, so the Ser, Saber, Hacer and self-evaluation values are not found. The bulletin should read the real grade-table columns and show the students' correct grades.

Today DBHoja holds plain names: Ser, Saber, Hacer and Autoevaluacion, next to Paterno, Materno, Nombres and Promedio. Its doc comment still calls the source a sheet. The data really comes from the grade table, and there the dimension columns are named DIMENSIONSer, DIMENSIONSaber and DIMENSIONHacer. The self-evaluation lives in a hidden ##Autoevaluacion column, which the dimension-averages import fills. Because the names don't match, any lookup through DBHoja for those four misses.

I would rather fix the constants than rename the table columns. Other code probably relies on the DIMENSION prefix and on the ## hidden-column naming. In the same work the grade table gains Paterno, Materno and ##Autoevaluacion. Paterno and Materno take their values from the student table through parent relation expressions, so the surname constants can stay as they are. Whether Nombres and Promedio exist under those exact names still needs a look. A test should build a grade table, fill the bulletin, and check that each dimension value, the self-evaluation and the surnames come through. It should also cover a row where no self-evaluation was imported, which should give the default 0.